In the add-in's options form, the radio button captioned "Advanced" in the wizard-mode group is named rbStandard in code, while the button captioned "Standard" is rbBeginner. Anyone reading the load and change-handling code reasonably assumes rbStandard means standard mode, when it is tied to m_bUIAdvancedMode being true. This has already needed a warning comment. I want the advanced-mode button's name to say what it is, so the code matches the captions and the setting it controls. What users see and how the setting behaves must stay exactly the same.

Right now the wizard-mode group box, groupBox2, holds two radio buttons. The one named rbStandard has the text "Advanced". Load sets its Checked state straight from m_clsAddInSettings.m_bUIAdvancedMode. rbBeginner shows "Standard" and gets the negated value. The field's doc comment exists only to warn readers that the name and the caption disagree. So the cause is just a misleading identifier, and the comment is a patch over it rather than a fix.

I'm renaming the field from rbStandard to rbAdvanced everywhere in this file. That covers the declaration, the construction in InitializeComponent, the Controls.Add into groupBox2, and the property block. It also covers the designer's Name string, which becomes "rbAdvanced" so the runtime name matches the field. The Load assignment and the doc comments follow the rename too. The field comment can then simply say rbAdvanced is captioned "Advanced", and the comment on the rbBeginner handler mentions rbAdvanced. Location, Size, TabIndex 12, TabStop, ForeColor, and the "Advanced" text all stay exactly as they are, so the form looks and tab-orders the same.

The code suggests another option: rename rbBeginner to rbStandard, since its caption really is "Standard". I'm not doing that here. It would reuse the old name for a different control, and anyone who remembers rbStandard as the advanced button would be misled a second time. Changing the captions to fit the names is also out, because that alters what users see. Renaming only the advanced button removes the mismatch that matters. The name now agrees with both its caption and m_bUIAdvancedMode.

I'm keeping behaviour identical. The handler's comment notes there is no startup guard, so Load's assignments fire it and write the loaded value back. The rename does nothing to change that. The handler still runs from rbBeginner's change event, as before. The two buttons still sit in the same group, so checking either one flips the other.

Beyond this file, I expect nothing else to reference rbStandard, but I need to confirm it with a project-wide search before building. The one thing I still need to check is whether any resource file keys entries by the control name. Localized or designer resources keyed on "rbStandard" would silently stop applying once Name becomes "rbAdvanced". If such entries exist, they need the same rename. The build will catch any code reference I miss, since the old field no longer exists.

A test, even a manual one, should confirm a few things. With m_bUIAdvancedMode true, the control showing "Advanced" is checked and rbBeginner is not. With the setting false, the reverse holds. Toggling between the two buttons still updates and saves the setting the same way it did before. It should also confirm that the button captioned "Advanced" is the one whose Name is "rbAdvanced", and that the group's layout and tab order are unchanged.